The WPF drawing code that works out a picture's size, rotation and clip no longer builds, because the picture-format type it casts to has moved to a different namespace. It needs to compile and run again so that pictures in WPF views keep getting their image data and render correctly.

Today GetImageSizeRotationClip casts the incoming IPictureFormat to SpreadsheetGear.Shapes.ShapeImpl.PictureFormatImpl. It then takes the shape's image data through GetShape().GetImageData(), passes it to SetImageData, and hands off to WpfUtilsInternal.GetImageSizeRotationClip. That type now lives under SpreadsheetGear.Shapes.Advanced.ShapeImpl, so the old cast fails to compile. The same kind of relocation affects this WPF layer elsewhere, such as ShapesPainter and the Wpf.Utility types.

Pointing the cast at the new location is the obvious fix. The return type of GetShape(), or its GetImageData member, is probably not cleanly reachable from here at compile time, so I bind that call chain dynamically rather than chase more internal type names. The cost is that a missing member now fails at run time instead of build time. I still need to check that the project references Microsoft.CSharp, which dynamic binding requires. A format of some other type still throws on the cast, the same as before. A test should render a picture with image data and confirm that SetImageData receives that shape's bytes and that width, height, rotation and clip come out as expected.